The Ranger and modem info lists on the device screen are updated by bare row numbers scattered through the code. Nothing ties a number to its row: 6 means fast reporting, 10 means uptime, 11 to 13 mean the clock rows. In the modem list, 6 means the modem state. This makes the code hard to read, and adding or reordering a row means hunting down every number by hand, where one miss puts text in the wrong row. Every place that writes to these rows should name the row it means. What the user sees must not change.

Right now every write to `rangerInfo` and `modemInfo` uses a literal index into `Items`. The timer refresh reads and rewrites rows 6, 10, 11 and 13 of `rangerInfo`, and row 6 of `modemInfo`, and it also rewrites the label of row 12. Each value rewrite is guarded by a check that the current text is not "Unknown" or "Updating". The full fill writes rows 0 through 5 and 8 through 13. It hands row 6 to `FillRangerTabReportTriggersState` and row 7 to `FillRangerTabRelayControlState`. The report-triggers method writes row 6 in four different branches. The relay method in the other file carries a comment that says row 7 is the relay row, and that comment is the only place any of these numbers is explained.

The problem is that the same position is spelled as a number in many places, across at least two files. A reader has to keep the row order in their head to tell that 11 is UTC time and 13 is local time. Any change to the row layout has to touch every site. The compiler will not catch a missed one, because it is still a valid index. It just writes into the wrong row.

I want one named constant per row. That gives the ranger list `INFO_HW_REV`, `INFO_HW_CONFIG`, `INFO_FW_REV`, `INFO_NODE_NAME`, `INFO_REPORT_INTERVAL`, `INFO_SUBSCRIPTION`, `INFO_FAST_REPORTING`, `INFO_RELAY_CONTROL`, `INFO_ELECTRONICS_TEMP`, `INFO_BATTERY_VOLTAGE`, `INFO_SYSTEM_UPTIME`, `INFO_SYSTEM_UTC_TIME`, `INFO_SYSTEM_UTC_OFFSET` and `INFO_SYSTEM_LOCAL_TIME`. The modem list gets the `MODEM_INFO_` names. I also considered looking rows up by their label text, or giving each `ListViewItem` a key. The first breaks because the code rewrites `SubItems[0]` on the clock rows, switching between the Cellular, NTP and plain labels. So a label lookup would chase a moving target. Keys would mean changing how the rows are built, which is more than this needs. Plain integer constants keep `Items[...]` access exactly as it is and cost nothing at runtime.

The constants only help if their values match the order the rows are actually added to the lists. I still need to check where the rows are created and declare the constants once, in a place both partial-class files can see. Each value has to equal the literal it replaces, so HW revision stays 0, fast reporting stays 6, relay stays 7, uptime stays 10, and so on. On the modem side, the revision, IMEI, IMSI, ICCID, operator ID, operator select and state rows keep indices 0 through 6. The relay method in the other file and the modem fill have to switch over in the same pass, or the naming is only half done. Leaving a stray literal would undercut the point. `mqttInfo` is a separate list, and its `Items[0]` accesses can stay as they are for now.

This is a straight substitution, so no behaviour should move. The "Unknown" and "Updating" guards keep the same meaning because they check the same rows. In the timer's Cellular and NTP branches, the label of the offset row is updated, while the guard and the value refresh act on the local time row. That pairing stays the same after renaming. The names just make it easier to see which row each statement touches. In the offline case, the fill method still does nothing.

For testing, the key fact to pin down is that each constant maps to the same row as the literal it replaces. A check that builds the lists and asserts each row's label at its named index would catch drift if someone reorders the rows later. Beyond that, I'd open the device view with a live Ranger and with one in the modem-time and NTP-time states. Every row should show the same text it did before, and the battery row should still turn red below 3.0 V.